After a temporary grip boost (such as the perfect-start boost) ends, the rear axle's forward grip is reset to the front axle's old value. Cars whose front and rear grip differ lose their tuning. Each axle should return to its own original grip.

FrictionOffset in BaseCarHandler saves only axles.frontAxle.forwardGripFactor. It adds frictionOffset to both axles and calls SetWheelsParams. After waiting `length` seconds it writes that single saved front value back into both the front and the rear axle. The doc comment even admits that any front/rear difference is lost. On a car with, say, a higher front grip, the rear axle quietly takes on the front's value after every boost. That changes handling for the rest of the race.

The fix is to capture the rear axle's forwardGripFactor separately before the offset and restore each axle from its own saved value. The doc comment needs updating to match. I'm keeping the save-and-restore approach rather than subtracting frictionOffset at the end, because the existing code already snapshots values and a snapshot avoids float drift. A test should set a front grip that differs from the rear, such as 1.2 against 1. It should trigger the start boost, check the rear's boosted value, wait past the boost, and assert that front and rear come back to 1.2 and 1.